Tidy a few spots in DBManager that read awkwardly. One drops a redundant cast before deleting a user. One gives the auto-register result RPC parameter names that say what they carry instead of single letters. One simplifies the user lookup. Behaviour must stay identical. The goal is to make this networking/database class easier to follow and maintain.

Three small readability issues stand out in DBManager. First, the delete path casts `query` to `User` before calling `_connection.Delete`. I should check how `query` is declared there. If it is already a `User`, the cast is noise and can go. If it is typed otherwise, dropping the cast could change which `Delete` overload is picked, so I will confirm this before removing it. Second, `AutoRegisterResultClientRpc` takes parameters named `u` and `p` and just forwards them to `AutoRegisterCallback`. Renaming them to `userName` and `password` makes the RPC signature self-describing.

Third, `GetUserInfo` stores the lookup result in a local only to return it on the next line, so I can return the expression directly. The lookup itself stays the same, including the null result from `FirstOrDefault` when no user matches. The RPC rename changes only the parameter names. The order and types stay the same, so callers that pass arguments by position are unaffected. Any caller that uses named arguments `u:` or `p:` would need updating, and that is worth a quick search. Tests should confirm that the auto-register callback still receives the same values, and that deleting a user still removes the row.